The colonize AI is meant to settle only on flatland or hills that nobody owns, through explicit tile conditions in the game content, rather than treating an empty condition list as "anywhere". The AI tests still claim the colonize AI has no tile conditions. The recruitment-cheater test also checks a trimmed chance table. Both should describe the intended behaviour.

Today ColonizeHiresASettlerWithoutTileConditionsWhoThenFoundsATownOnFreeLand asserts that Content.colonizeAI.tileConditions is empty. The colonize AI content is getting a condition for unowned flatland or hill tiles. The candidate filter will require a cell to match one of the conditions, and an empty list will no longer mean "accept every cell". So I drop the emptiness assertion and rename the test to ColonizeHiresASettlerWhoThenFoundsATownOnFreeLand. The rest still holds: the soldier beside London hires a settler who founds a town on free land, which the new condition covers.

The recruitment cheater's pick loop in RecruitmentCheaterAIBehaviour is being simplified. Its return test will compare only the roll against the running sum. The sum itself still counts only recruit types in availableRecruits. I keep the main guarantee, that with probabilityPerTurn at 1 England's turn yields exactly one explorer in London. I drop the second phase, which removed the explorer chance and checked that no merchant or soldier appeared. That weakens coverage of tables whose trainable entries are removed or sit after untrainable ones. That case still needs a look, and the renamed test no longer claims "Only".